The table item type enums use a different vocabulary in each table: Normal/ReclaimingPnp, Np/Intarsia, Wmf, UserDefined, Nps, TableValue, RackingCorrectionVci. Alongside these, the shared Direct/Index values already exist. The reclaiming enum currently carries both sets of names for the same concept. We want each table to express "plain value" versus "indexed value" with the common Direct and Index names, so types are consistent and easy to reason about across tables.

In the reclaiming item view model, IndicatorText returns an empty string for TableItemReclaimingType.Normal. For ReclaimingPnp it returns the PNP index, or "?" when PnpIndex is null. Any other value falls through to null. CompareTo puts ReclaimingPnp before Normal (-1 versus 1) when the types differ, and defers to the base comparison otherwise. The enum already holds Undefined, Direct and Index, so Normal and ReclaimingPnp duplicate that concept. Once those two members are dropped from the enum, this file stops compiling, so the cases have to move to Direct and Index. I could instead keep the old names as aliases, but then two spellings of the same meaning would remain, and the other tables are being renamed the same way.

The behaviour should stay exactly the same, only under new names. Direct maps to an empty string and Index to the index or "?". Undefined still yields null, and Index still sorts before Direct. The doc comments need matching wording. A caveat: the removed members had numeric values 3 and 4, while Direct and Index are 1 and 2. Any persisted or serialized data holding the old numbers probably needs a look or a migration. Tests should pin down IndicatorText for Direct, Index with and without PnpIndex, and Undefined, and check that an Index item compared with a Direct one returns -1.